In the shuttle's nut-row spawning, the local variable holding the remaining flight distance is named as if it were a count of nuts. It is really a distance in units, which misleads anyone reading the row-sizing math. Rename it so the code says what the value means, with behaviour unchanged.

AddNutRow multiplies _secondsRemaining by CruiseChunkSpeed and stores the result in nutsLeft. It then subtracts NutRowSpawnZ, divides by NutGap, clamps at zero and casts to int to get maxNumNuts. The comment above it already treats the value as a distance: 5s left gives 200 units, minus the 150 spawn distance leaves 50, and 50 / 4.5 gives 11 nuts. So the name is wrong by a whole step of the math. The actual nut count only appears after the division by NutGap. A reader could easily think the division is applied twice or that units are mixed.

I am renaming it to distanceLeft and changing its one use in the maxNumNuts expression. No constants, conversions or the comment change. The arithmetic and the int truncation stay identical, so the row counts stay the same, including the case where few nuts fit and no row is added. Since the name is local, nothing outside the method needs updating. Any existing test of row counts should pass without changes.